The attribute-help test sets up its document by loading XML into the XPath object's own XmlDocument and then assigning that property to itself. The setup is odd and depends on XPath creating a document up front. The test should load the books XML into a standalone document and hand it to XPath.

The test news up XPath and calls LoadXml with Builder.Books on xpath.XmlDocument directly. It then writes xpath.XmlDocument back to itself. That self-assignment looks like a trick to make any setter side effects run after loading, but it is hard to read. The test also only works if XPath's constructor already supplies a non-null XmlDocument. I still need to check whether that default is guaranteed. If it is not, the test would throw before it ever exercises Intellisense.

I'll build a separate XmlDocument, load Builder.Books into it, and assign it through the setter once. That is how real callers probably use the class, so the setter's behaviour is exercised on its own. This needs a System.Xml using. The rest of the test stays as it is: the GetIntellisense call with "//def:book[@" at position 12, and the assertion that the list is exactly "id" and "lang". With this setup the test checks attribute listing without relying on XPath's default document.